The table-storage wrapper's partition-level read and delete operations don't actually do anything. Getting a partition builds a query but never runs it or returns results. Fetching all entities and deleting a partition are empty stubs. Callers need these to really read and remove a partition's entities.

Right now `Get<T>` builds a `TableQuery<T>` filtered on PartitionKey equal to the given key, then throws it away and returns void. `GetAll` and `Delete` have empty bodies, so calls to them silently do nothing. The fix is to have `Get<T>` run the query through `getCloudTableClient().ExecuteQuery` and return the results as a `List<T>`. That probably needs LINQ's `ToList` in scope, which I still need to check. `GetAll` can reuse `Get<DynamicTableEntity>` so the filter logic lives in one place and callers get untyped entities for any schema. `Delete` then fetches with `GetAll` and runs a `TableOperation.Delete` per entity, which uses the ETag that came back with each entity.

There is a trade-off. Per-entity deletes are simple, but a large partition means many round trips. A batch operation would be faster but is capped per batch and would need chunking. I'm keeping it sequential for now. An empty partition just results in no deletes. Changing the return types means any existing callers of `Get<T>`, `GetAll` or `Delete` should be looked at. A test should insert a few entities under one key and one under another, check that `GetAll` returns only the matching ones, then `Delete` that key and confirm the other partition survives.